Only one of the colour chooser tests, the one that saves a wheel stepped past twenty slices, keeps the program's settings file away from the real one. It points the settings source at a temporary ini file and restores it afterwards, and it opens the chooser itself. Any other test that drives the chooser into saving can write to whatever settings file is current. I want every test that opens the chooser to get the same isolation without setting it up by hand, so no chooser test can change a developer's real settings. This test should shrink to just what it checks.

Right now ChooserSavesAWheelSteppedPastTwentySlices keeps AppGlobals.SourceName in a local, points it at colour-chooser-test.ini in the temp folder, and puts everything in a Try/Finally that restores it. Inside that block it registers a callback with WhenChooserShows, then calls PlotHelpers.ChooseColor(New Button, Color.Red, 0) itself. The callback moves to the second tab, presses AlphaSpinBox.UpButton twenty times, arranges for SaveSlicesFrm to press OK as soon as it shows, clicks Reset, records the palette past its first entry, and always cancels the dialog. Only this test redirects the settings path. The protection belongs in the shared helper, not copied into each test that happens to save.

I plan to have WhenChooserShows take the starting colour too, open the chooser, and redirect the settings source around that call, restoring it in a Finally even if the callback or the chooser throws. The test then passes its callback and Color.Red and makes its assertions afterwards. Those run outside the redirect, but they read AppGlobals.GridSettings.TertiaryFormats, which is held in memory, so they should still see what was saved. I still need to check that nothing reloads the settings from the restored path between the save and the assertions. The other callers of WhenChooserShows probably call ChooseColor themselves as well, so each one has to move to the new form. Otherwise the chooser would open twice or the redirect would miss it.

The test should keep pinning down the same behaviour. No exception escapes the callback. After twenty presses, a reset and a save, the saved tertiary formats past the first equal the palette colours the callback recorded. It would also help to check that AppGlobals.SourceName has its old value once the helper returns.